The ingest controller no longer builds against the updated shared libraries. The source item type values it checks have been renamed in the shared constants: the MXF player, the CDM encoder and the DVCPRO recorder. The data-request event used to ask for schedule data also now takes an extra flag that tells callers apart. Please bring this controller back in line so it compiles again. The capacity calculation and the per-channel recorder status colouring must keep behaving exactly as before, and the schedule data request must still cover every loaded source item.

The controller compares `_sourceItem.Type.Value` and `CurrentSourceItems[j].Type.Value` against `SourceItemType.MXFPlayer`, `CDMPlayer` and `REC_DVCPRO`. These names feed two places. One is the timecode capacity path that converts disk space using bit rate. The other is the status branch that colours a CD2 encoder by its `Cdm2EncStatus`, a tape recorder by `GetRecorderStatus`, and the client MXF reader by its `Online` value. The shared enum now spells these kinds `MxfFileReader`, `Cdm2Enc` and `VTR`. The fix is a one-for-one rename at each comparison, with no change to the logic. I keep the branch order and the else-if chain as they are. The comments already describe the same devices, so a CD2 encoder still goes down the encoder branch and a tape deck down the recorder branch. I should confirm in the enum that each new name really denotes the same device kind, because a mismatch would silently drop a channel into no branch at all.

The `ValueNeeded` event signature gains a trailing bool. This controller raises it with the full `m_SourceItemList`, not only the display list, and the comment there says so. I pass `true` here. The other caller, the one that already passes `false` for MyScheduleOnly, passes `false` for the new flag. I take that flag as the thing that separates the two callers. Its exact meaning lives with the event's subscriber, so I should read the handler before settling on the value, rather than guess.

One alternative is an overload, or a default parameter on the delegate, so existing call sites need no edit. A delegate invocation can't lean on an optional parameter cleanly, though. Every subscriber has to match the new signature anyway, so making each raiser state the flag explicitly is clearer than hiding it. The monitor message after the call stays as it is. It still reports the display-list count, even though the request covers every loaded item.

For verification, a build of this project together with the other caller is the first check. Beyond that, a test should pin down three things. An MXF file reader channel still gets its capacity in timecode when the user's capacity type is TimeCode. A VTR channel in RECORDING state still takes the recorder branch. A Cdm2Enc channel still switches on its encoder status. A further test should capture the arguments of `ValueNeeded` and check that this controller sends the full source item list with the flag set, while the other caller sends it cleared.